The panel dragging manager silently does nothing when its panel or the main camera is missing, and it pretends a parentless dragging part is centred at the origin. These are setup mistakes. They should fail loudly instead of leaving dragging quietly broken or misaligned.

Right now Update returns early and resets m_fingerId to -1 when the dragging part is null, when m_panel is null, when the panel is inactive in the hierarchy, or when Camera.main is null. When a touch begins, the centre comes from the dragging part's parent, falling back to Vector3.zero if there is no parent. The zero fallback is the worst of these. A part with no parent would compare touches against the world origin, so dragging would be enabled at the wrong place and nothing would point to the cause. The panel and camera checks hide wiring errors the same way.

I keep the m_draggingPart check, because an unset dragging part probably still means the feature is off. I also keep the activeInHierarchy check, since a hidden panel should not take touches. I drop the other guards so a missing panel, camera or parent throws where it is used. A missing camera only throws once a touch begins, because the camera is first dereferenced in ScreenToWorldPoint. The scene setup probably needs a look to confirm that panels, parents and a main camera are always present. For a correct setup, behaviour should not change: a touch within m_halfVisibleWidth of the parent's x still starts a drag.